Deletes of songs do not sync reliably. The server records a delete-tracking entry even when nothing was actually deleted, for example when the delete is refused as a conflict. A repeated delete refreshes who deleted the row but not when it was deleted, so clients whose anchor is past the first timestamp never see it again. Tracking rows with no recorded deleting client are never sent to any client. I want tombstones written only for real deletions, re-deletions to be picked up again by incremental sync, and anonymous deletions sent to every client.

The delete command for tblConfig_Song removes the row only when @sync_force_write is 1 or ModifiedOn is not later than @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always inserts or updates a row in tblConfig_DeleteTracking. So when the conditional delete touches zero rows, because the row changed after the anchor and should be reported as a conflict, the server still writes a tombstone. That tombstone would then go out to other clients as a delete that never happened on the server. The fix is to wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END. The existing existence check stays inside it, and a matching extra END closes the new block. The comment above the command currently says the tracking row is written whether or not a row was removed, so that has to change to match.

The update branch sets only DeletedByClientId. DeletedOn keeps its first value, and SelectIncrementalDeletesCommand filters on DeletedOn lying between the last and new received anchors. A re-delete therefore never falls inside a later window. Setting DeletedOn = DEFAULT in that update should reuse the column's default, probably the current time or timestamp value. That keeps it consistent with inserts and avoids writing the expression out twice. I still need to check that the column really has a default; if it does not, DEFAULT would give NULL and drop the entry from every window.

In the select, DeletedByClientId <> @sync_client_id is unknown when DeletedByClientId is NULL, so those rows are silently filtered out for everyone. That can happen when deletes come from outside sync, for example a trigger or a manual delete that leaves the column empty. Adding OR DeletedByClientId IS NULL inside the same parentheses keeps the AND with the anchor window correct. The parentheses matter here: without them the OR would bypass the Tablename filter.

Tests should cover several cases. A conflicting delete with force_write 0 and ModifiedOn after the anchor should leave no tracking row. A forced delete should create one. A second delete of a re-inserted row should move DeletedOn forward, so the row shows up in the next incremental window. A tracking row with NULL DeletedByClientId should be returned to any client.